Each barcode decoder overrides the shared decoder base class under its own private names for the same slots. One calls the run-count check GetSegmentCount, another ComputeLength, another GetStartStopIndex, and the checksum flag, score and formatting hooks differ in the same way. The decoders should all fill these slots under one consistent set of names, so they build against the common base and can be read side by side.

In this decoder, GetSegmentCount turns a run count into a character count, where n characters take 10n − 1 runs, so 29 runs give 3. UsesChecksum returns the useChecksum field, and GetQuietZoneWidth and GetModuleRatio both return 0.0. ComputeBestMatch scans a row and FormatResult builds the output text. The other decoders fill the same abstract slots under different names, and the names often claim more than the slot means. For example, "quiet zone width" returns 0.0 here and 6.7 in another decoder. "Start/stop index" in another decoder maps 67, 75 or 83 runs to 8, 9 or 10. So I am giving every decoder the same neutral names that describe the slot rather than one decoder's reading of it: ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow and Transform. I could keep the descriptive names and forward them to the base hooks, but that adds a layer of indirection in every class for little gain.

Only the method names change, not their bodies. I also need to fix the internal calls: DecodeRow here calls GetSegmentCount, and another decoder calls GetStartStopIndex twice. Every other subclass of BarcodeDecoder, and any caller of the old names, probably needs the same update before the project compiles. Tests should confirm that the behaviour is unchanged. For this decoder, 29 runs should still yield 3, unaccepted counts should return -1, CanAdvance should follow the checksum flag, and both scores should stay 0.0.